In the cube consolidation class (claWinCubeConso), the localized messages name their resource source inconsistently. Most calls to g_Local.GetText spell out ReflexClient.Common.Asy.IdRes. One spot, the error raised when a child cube cannot be created, uses the partial form Common.Asy.IdRes. This makes the code noisy and mixes two ways of pointing at the same thing. I want every message lookup in this class to refer to the resource identifier the same short way, as newer forms already do. Every message key, default text and behaviour must stay exactly as it is.

Today most user-facing messages in claWinCubeConso go through g_Local.GetText with a resource identifier, a message key such as "_#1475" or "_#1067", a French default text and optional substitution values. The identifier is almost always written ReflexClient.Common.Asy.IdRes. In the child-cube loop inside the last-environment block, though, it is written Common.Asy.IdRes. That form only resolves because of how the compiler walks up from the enclosing namespace. Both forms point at the same member, so nothing misbehaves at runtime. The inconsistency is the issue: lines are long, the partial form looks like a different thing, and anyone copying a line gets one style or the other by chance.

The fix is to write Asy.IdRes everywhere in this class. This relies on ReflexClient.Common being imported, either at the top of the file or at project level. I still need to confirm that before relying on it. If it is missing, I add the import rather than keep the long names. Newer forms already import ReflexClient.Common and call _oLocal.GetText(Asy.IdRes, ...), so the short form matches where the codebase is heading. I prefer this to the other option, which is normalising everything to the fully qualified name. That would keep the long lines that make these calls hard to read, especially where GetText sits inside f_Progression_Raffraichir_Action or is concatenated onto _MsgAction.

The change covers every GetText call in the class. That includes the cube-level and annexe-table error messages in the main loop and the final "Consolidation terminée." progress text. It also covers the failures to build the cube class or the environment-1 cube, and the "Consolidation du cube %1" action text. The rest are the unfilled-column and configurable-column steps, table and block read/write progress, index reorganisation, block list loading, and table deletion. Only the first argument changes. Keys, default strings, arguments such as _Lib_Cube_En_Cours, p_NomTable, _CodeBloc and _Cod_Env_Consolidation, and the MsgBoxStyle values stay as they are. Other fully qualified references, like ReflexClient.Common.dsCubeSchema.dtCubeInfoRow in the child-cube loop, are not part of this request, and I leave them alone.

The main risk is name ambiguity. If another namespace imported here also exposes a type or module called Asy, the short name will no longer compile, or could in principle bind to something else. I need to check the imports of this file and the project-level imports for a competing Asy. A compile error would at least surface that at once. A silent rebinding would return wrong or missing texts, so the check matters.

No other file has to change for this class. Any other files still using the long form could get the same treatment, but that is separate work. The resource tables themselves are untouched because no key changes.

For verification, the project must build cleanly. A test or quick run of a consolidation should show the same localized texts as before. The critical message for a cube that cannot be instantiated ("_#1067") is worth checking, because that is where the odd Common.Asy.IdRes form was. The progress messages with two substitutions ("_#1482", "_#1483", "_#1485", "_#1487") should still fill %1 and %2 correctly. Batch mode should still emit "_#1476" for the annexe tables.